We need support for the VEMS ECU. For init and the constant tables it speaks the same protocol as MegaSquirt2, so it should reuse that driver and not duplicate it. Two things block this today. The MegaSquirt2 driver hard-codes which table runtime (IR) commands go to. It also reads its table-select delay and its logged driver name in ways that only fit MegaSquirt2. VEMS needs its own runtime read: it sends 'A' and gets back the whole realtime block. It also has its own settings type. Without these changes, VEMS cannot be added cleanly on top of MegaSquirt2.

Right now MegaSquirt2 maps READ_PLC_IR and WRITE_PLC_IR to the fixed constant RUNTIME_TABLE_IDX (7). The table-select pause is a direct cast of Settings to MegaSquirt2Settings. InitPlcCommunication logs DriverManager.DriverNames[4], a fixed index that only names the right driver for MegaSquirt2. Signature is private. A subclass that swaps Settings for a VEMSSettings object would break in three ways. The cast to MegaSquirt2Settings would fail at the table-select sleep. The log would print the wrong driver name. The subclass could not clear Signature after a failed read to force the next request to query the signature again, which is how MegaSquirt2 recovers.

I'll put the two settings-dependent values behind protected virtual properties, RuntimeTableIdx and SelectTableDelay. The base versions read MegaSquirt2Settings, so MegaSquirt2 takes the runtime table from its settings and no longer from the constant. RUNTIME_TABLE_IDX stays as the default for a driver whose settings name no table. VEMS overrides both: RuntimeTableIdx returns the constant, and SelectTableDelay reads VEMSSettings. I considered casting to a shared base settings type, but the two settings classes don't share these fields, and a virtual property keeps each cast inside its own driver. The log line will index DriverNames by (int)ActiveDriver. That only works if the eDriverNames values line up with the DriverNames array, so I'll check that array once the VEMS entry is added. Signature becomes protected so VEMS.ReadData can reset it on failure.

Tests should cover the following. IR commands for MegaSquirt2 pick the table set in its settings. VEMS IR writes still go to table 7. The select delay comes from the right settings class. The init log shows each driver's own name. A short or failed 'A' read clears Signature. MegaSquirt2Settings probably needs a RuntimeTableIdx field, and its default should stay 7 so existing saved settings behave as they do now.